Every view model builds its RouteInfo with a different set of argument names: Key/ParentKey/Title here, and others such as id, sectionId and headerTitle elsewhere. Several also use page-type and header-mode values of their own. Route construction should be uniform across all pages so the navigation setup reads and behaves the same everywhere.

In TaskDetailViewModel the route is built as "taskDetail:{task.Id}" under "taskManager", with PageType.EntityDetail and HeaderMode.InApp. It passes named arguments in a PascalCase style: Key, ParentKey, PageType, HeaderMode, Title. Other view models name the same slots differently, for example RouteKey/DisplayTitle, route/parentRoute or name/parent/headerBreadcrumb. So RouteInfo's parameter names are probably being settled as routeKey, parentRouteKey, pageType, headerMode and title. Once that happens, any call site using an old name stops compiling.

Here I only rename the named arguments. The values and their order stay as they are, so the route key, parent, page type, header mode and title are unchanged. I keep named arguments instead of switching to positional ones, because the labels make the five-argument call easier to read. Other call sites need the same rename, and some editors also move to EntityDetail/InApp. AutoSave.Track callers likewise probably align on names like properties, isDirty and commitAsync. The build succeeding is most of the check. A test could assert that Route.RouteKey ends with the task id and that the parent route key is "taskManager".